Fetching text from a web API is written out by hand in many places: the Yahoo and Rakuten category lookups, the eBay search loop, the version check, and two other forms. Each copy repeats the same request, UTF-8 read, error swallowing and newline/tab stripping, and the copies have already drifted apart. Some strip whitespace and some do not; some cast to HttpWebRequest and some do not. I want one consistent way to fetch a URL as cleaned-up text, used everywhere, so that a fix to fetching applies in one place. What users see should not change.

Today each caller builds its own request. get_yahoo_oku_kategori_info and get_rakuten_oku_kategori_info each create an HttpWebRequest, read the stream as UTF-8, remove \n, \r and \t, run a regex, and fill a Hashtable with カテゴリID and カテゴリ名. Both swallow any exception and return an empty table. The eBay search loop does the same per page. The version check in ver_check reads version.txt without stripping anything. The two other forms each have their own WebRequest block too.

I will make one internal static get_xml(url) on Form1. It does the request, reads UTF-8, swallows exceptions, strips the three characters, and always returns a string, which is empty on failure. It is static so the other forms can call Form1.get_xml without holding an instance. Plain WebRequest is enough here. Nothing after the fetch uses anything HTTP-specific, so the HttpWebRequest casts can go. On top of that I will add a small private get_kategori_info(url, pattern). It treats group 1 as the ID and group 2 as the name, because the two category methods differ only in URL and pattern. The Rakuten method then reduces to a single call.

Yahoo is not quite the same as Rakuten. Its second group is the full CategoryPath, and the name it shows is the last segment after HtmlDecode and a split on '>'. I could give the helper an optional transform. But one post-processing step in the Yahoo method is simpler. I will read sed["カテゴリ名"], and when it is non-null, decode it, split it, and store the trimmed last part. When the match fails the key is absent, so the null check keeps the empty-table result as it is now. Putting the null handling inside the helper would only blur what it does.

There is one behavioural difference I have to face in the eBay loop. Today a failed request breaks out of the page loop. With get_xml, a failure gives an empty string, the item regex finds nothing, and the loop moves on to the next page, up to gethitsukensuu. The results are the same, since a failed page adds nothing either way, but it may make further requests after a failure. I still need to check the rest of the loop body for anything that stops early on an empty page. If there is nothing like that, I should consider keeping the early stop, for example by breaking when the returned string is empty.

For ver_check, stripping newlines from version.txt should be harmless. The version regex only looks for digits separated by dots, so a trailing newline was never part of the match. Its old catch was bare, and the helper catches Exception. The other two forms already used plain WebRequest with the same stripping, so swapping in Form1.get_xml there is mechanical. Their using lines for System.IO, System.Net and System.Text become unused and can go. In Form1 those namespaces are probably still needed elsewhere, so I will leave its usings alone.

A test should fix get_xml's contract: an empty string when the request throws, and no \n, \r or \t in a successful body. For get_kategori_info, a canned body that matches gives both keys, and one that does not gives an empty table. For the Yahoo path, an entity-encoded path ending in "> デジタルカメラ" should give exactly "デジタルカメラ" as the name, with the ID unchanged. Rakuten should give the same results as it does now for the same response.